When a video is saved or updated with an album selected, the album name copied onto the video comes from the wrong property of `VideoAlbum`. The video's `Va_Name` should match the selected album's own name, so lists and displays show the correct album.

In both the add path and the modify path for `VideoInfo`, the service looks up the `VideoAlbum` by `Va_UniqueId`. If it finds one, it assigns `entity.Va_Name = va.Vs_Name`. `Vs_Name` is an unclear name on the album entity, and it probably does not hold the album's display name. The album's name field is `Va_Name`, which matches the `Va_` prefix used throughout `VideoAlbum`. So the denormalized album name stored on the video ends up wrong or empty.

The fix is to read `va.Va_Name` in both places. The lookup, the null check and the save stay as they are. I should search the rest of the project for other reads of `Vs_Name` that might have the same mistake. A test should save a video whose `Va_UniqueId` points to an existing album and check that the stored `Va_Name` equals that album's `Va_Name`. It should do this for both add and modify, and also cover a missing album, where the name is left untouched.